The rotate-towards performers do not turn objects toward the target's facing. They feed Euler angles into Vector3.RotateTowards, which expects direction vectors, so the result is a meaningless orientation. RotateTowards and MoveRotateRigidbodyTowards should turn the affected object's facing toward the target's facing by a bounded angle each trigger.

Both performers currently pass eulerAngles into Vector3.RotateTowards and write the output back as Euler angles. RotateTowards is built for direction vectors, with maxRadiansDelta in radians, so treating angle triples as vectors gives nonsense. I'm switching both to work on forward vectors. RotateTowards keeps MaxDelta in degrees, converts it with Mathf.Deg2Rad and sets transform.forward. MoveRotateRigidbodyTowards passes MaxDelta straight through as radians and builds the rotation with Quaternion.LookRotation using Vector3.up. Working with forward vectors only aligns facing, not roll, which I accept here.

The rigidbody test is where the units difference shows. It used to set MagnitudeDelta = 2, which no longer matters much for unit forward vectors. It now needs MaxDelta = 2 * Mathf.Deg2Rad to limit the turn to 2 degrees per step. A transform test should check that one trigger with MaxDelta 30 turns yaw 30 degrees toward a target facing 270, which lands at 330.